In SkinData's video-ad unlock check, the local variable names are misleading. One holds a PlayerPrefs key but is named as though it were the skin's name. The other holds a count of watched ads but is named after stamps. Readers misread what the check compares. The names should describe the actual data, with unlock behaviour unchanged.

The method first returns false when numberOfVideoAdsToUnlock is negative. Otherwise it formats SkinManager.VIDEO_ADS_WATCHED_FOR_SKIN_FORMAT with skinId into a string and stores it as skinName. It reads an int from PlayerPrefs under that string, defaulting to 0, and stores it as watchedStamps. It returns true when that value is greater than or equal to numberOfVideoAdsToUnlock. The string is a storage key, not a name, and "stamps" hints at timestamps, while the stored value is compared as a count. So the names hide what the comparison means.

I'm renaming the locals to videoAdsWatchedKey and videoAdsWatched. That pairs them with the format constant and makes the key-versus-value split plain. The format string, the default of 0, the negative-count guard and the >= comparison all stay the same, so stored data and behaviour are untouched. A rename of locals needs no callers updated here. Other code that writes this key probably uses similar names and could be worth a look for consistency. Any existing test should still show that a count equal to the threshold unlocks and a negative threshold never does.